Several of the waybill import routines in the LY data access layer use misspelled local variable names. Examples are isSucess, remart and fliePath in the NORVANO import and its image-saving helper. Sibling importers have similar ones such as contryName, shipChanel, warheouslst, IntelkReason and ForklifFee. The misspellings make the code harder to read and search, and they invite copy-paste drift between importers that should look alike. I want these locals renamed to correctly spelled, descriptive names, with the names for the same idea kept consistent across the importers. Runtime behaviour, messages and column lookups must stay exactly as they are.

In ImportWayBill_NORVANO, the result flag is declared as isSucess. It is set to true only after transaction.Commit() and is returned at the end. The note1 column is read into remart and then passed as Remarks on the piece record. In the image-saving helper, fliePath holds the mapped "~/Image/" folder, and that same value feeds Path.GetFullPath, Directory.Exists and Directory.CreateDirectory. None of these spellings is wrong at runtime. They are just noise that makes the code harder to read and to search by name.

This is a rename only, so I change the identifiers and nothing else. I use isSuccess for the flag, because the DGJ importer currently spells its flag isSuccessed and I am renaming that one to isSuccess as well, so both use the same word. I use remark to match the sibling importer that already reads 备注 into remark. For fliePath I choose imageFolder over the literal correction filePath, because the value is a directory and not a file. imagePath is already the full file path, so filePath would blur the two. I also leave the odd use of error as the generated file name alone, since changing what it holds goes beyond this cleanup.

Every use of each renamed local has to change in the same pass, or the build breaks. In the helper that means the GetFullPath call and both directory calls. The other importers get the same treatment: contryName becomes countryName, shipChanel becomes shipChannel, warheouslst becomes warehouseIds, IntelkReason becomes InterceptReason, and ForklifFee becomes ForkliftFee. ForklifFee also appears in a comment, and I fix that too. I must not touch the string keys passed to the DataRow indexers, such as "note1" and "（PICS）", or any exception text, because those link the code to the spreadsheet columns and to what users see.

A test does not need to cover much beyond a successful build. One existing import run through NORVANO should still return true on commit and store the same Remarks and image file names as before. The country and channel lookups in the other importers should still raise the same messages when a name is not found.